In the hover-outline reset code of MovePlayerScript, the array that holds every object currently tagged "Outlined" is called `eyes`. The name does not match what the array holds, which includes enemies and ordinary renderers. That makes the loop hard to follow and easy to misread. The variable should be named for its contents, and the behaviour should stay exactly as it is.

Each frame, before the current hover target is outlined again, the code collects everything tagged "Outlined" with GameObject.FindGameObjectsWithTag and loops over it. For objects on LayerMechant, it resets the shader on the child mesh found through "fin" and then "polySurface7" to "Standard", but only when the object's Ragdoll reports RagdollOn. For any other object, it resets the object's own Renderer. Every object is then set back to "Untagged". All of this goes through an array named `eyes`, which has nothing to do with what is in it. A reader could easily think the loop only handles eyes or some special subset. I'm renaming it to `outlinedObjects` so the name follows the tag it is queried by.

This is a pure rename local to the method. Every use of the array is in this loop, so I replace the declaration and each index access: the Length bound, the layer check, the Ragdoll lookup, the child renderer path, the else branch renderer and the tag reset. Nothing else in the project refers to this local, so no other file needs to change. I am deliberately not touching the logic. The existing comment already says the enemy child keeps its shader until hovered again when the ragdoll is off. Changing that, or the deprecated FindChild calls, belongs in a separate change. There is nothing new for a test to check. If any coverage of this path exists, it should still pass unchanged.